Several backing fields in the DataMiner nodes view model have Hungarian-style prefixes that contradict their declared types. The bool behind FrequencySeverityPlot uses an "i" prefix. The int behind TrimDistExtrNumUpDown uses a "d" prefix. The doubles behind BoundaryMin, BoundaryInterval and BoundaryMax use "i" prefixes. Anyone reading or maintaining the class is misled about what each field holds. The names, and the region labels around them, should follow the prefix convention the rest of the file uses. The public properties, their behaviour and their default values must stay exactly as they are.

The view model follows a consistent pattern. Each public property wraps a private field, and the field's prefix signals its type: m_b for bool, m_i for int, m_d for double, m_s for string. Each pair sits inside a #region named after the field. Five fields break that pattern. FrequencySeverityPlot is a bool stored in m_iFrequencySeverityPlot. TrimDistExtrNumUpDown is an int stored in m_dTrimDistExtrNumUpDown. BoundaryMin, BoundaryInterval and BoundaryMax are doubles stored in fields with an m_i prefix. The code compiles and works, but the names tell a reader the wrong type. Someone doing arithmetic on the boundary values could reasonably worry about integer truncation that never happens.

The fix is a pure rename. The bool becomes m_bFrequencySeverityPlot, the int becomes m_iTrimDistExtrNumUpDown, and the three doubles become m_dBoundaryMin, m_dBoundaryInterval and m_dBoundaryMax. Each field is referenced only in its own getter and setter, so within each region I update the declaration, the getter return, the setter assignment and the region label together.

I could instead change the types to match the prefixes. That would be wrong. The properties are bound to checkboxes and numeric up-downs, the boundaries need fractional values, and changing a property type could break bindings or serialization elsewhere. The properties themselves are the contract, so they keep their names and types.

Some things must stay exactly as they are. The initializer on m_dBoundaryInterval has to remain 1.0, and the other fields keep their default initial values. The OnPropertyChanged strings use the property names, not the field names, so they do not change. That matters, because a rename that slipped into those strings would silently break UI updates.

Since the fields are private, nothing outside the class should reference them directly. Before finishing, I still need to check a few things:
- whether any reflection-based persistence or settings code in the project looks up these field names by string;
- whether any other partial declaration of the class touches the old names.

No behaviour changes, so no new test is strictly needed. If the project has view model tests, one should confirm that setting each of the five properties raises PropertyChanged with the property's name and that the getter returns the value set. Another check should confirm that BoundaryInterval still starts at 1.0.